The shop item slot still classifies items with the old product-category and pay-kind enums and imports the Zenvavan.Game.Data namespace, which the surrounding UI code is dropping. It should use the shared category and currency enums. The slot's behaviour must not change: avatars preview on the 3D hero, random chests and premium items get their own names and panels, NPC premium packages show their contents, and the price shows the gold or diamond icon. Without this, the slot stays tied to a namespace being cleared out of the UI, and the category and currency checks depend on two separate sets of names.

Today the slot's setter compares m_cShopItemData.pCateGory, a plain int, against casts of ePRODUCT_CATEGORY: AVATAR_CATEGORY, RANDOM_BOX_CATEGORY and PREMIUM_CATEGORY. It compares pTableRowData.getCash() against SHOP_PAY_KIND.SHOP_GOLD and SHOP_DIA. Those enums are the only reason the file imports Zenvavan.Game.Data. Other UI files are shedding the same import along with other unused ones, so this slot is one of the remaining places that ties the UI to that namespace.

The fix is to switch the comparisons to MENU_CATEGORY (CATEGORY_AVATAR, CATEGORY_RANDOM_CHEST, CATEGORY_PREMIUM) and MONEY_TYPE (MONEY_TYPE_GOLD, MONEY_TYPE_DIA), then drop the import. I could add alias members to the old enums instead, the way the common enums file is gaining older names such as TAB_EQUIP or SOCKET_NONE. But that keeps the slot depending on the namespace I want to drop. The category and currency concepts already have shared names, so pointing at them directly is cleaner than keeping a second vocabulary alive.

All of these checks are integer comparisons, so the rename is only safe if the numbers line up. I still need to confirm that MENU_CATEGORY's avatar, random chest and premium values are the same numbers the shop data puts into pCateGory. If they differ, the avatar preview, the random-box hint items and the premium name lookup would quietly fire for the wrong tab, and nothing would fail to compile. The same goes for MONEY_TYPE against the table's cash column. The currency value is more sensitive because it is not only compared but also written into m_cUiMoneyKind.pSwitch. That switch picks the displayed icon, so MONEY_TYPE_GOLD and MONEY_TYPE_DIA must equal the indices the old pay kinds had, or the icons swap.

Some behaviour stays as it is. A cash kind other than gold or diamond still leaves whatever icon the switch last showed. The NPC-package test still decodes the item id with (getItem() - 300000000) / 10000000 and compares it to SHOP_PACKAGE_KIND.SHOP_PACKAGE_NPC, still combined with the premium category check. RANDOM_BOX_INFO and SHOP_PACKAGE_KIND are still used after the import goes, so I need to check that they resolve through the namespaces that remain. Otherwise the file will not build.

Beyond this file, any other place that still reads pCateGory or getCash() through the old enums should move the same way, so the shop agrees with itself. The unused imports in neighbouring UI files can go at the same time. I will leave the rest of the slot alone: the avatar face and hair composition, the random-box item toggles, the premium info panel and the package item labels.

A test should build a slot for one item in each category and check the results. An avatar item should show the character object and hide the icon. A random chest should show the HP and passive hint entries and take its name from the chest table. A premium item should take its name from the premium table. A premium item whose id decodes to the NPC package index should show the premium info panel instead of the icon. For the price, a gold-priced and a diamond-priced row should set pSwitch to the same values the old pay kinds produced, and an unknown cash kind should leave the previous switch state untouched.